Under Mono, ticking a station in MultiStation's station grid does not register. Mono never marks the current cell dirty, so the validation that acts only on dirty cells skips the tick. The station grid should handle edits as mainForm's parameter grid already does.

This grid class currently serves only mainForm's parameter grid. Under Mono it tracks the current cell's dirty state itself, because Mono keeps that state in a field it never sets. As a result IsCurrentCellDirty stays False and CurrentCellDirtyStateChanged never fires. It also repaints the grid after an edit or a click, since Mono does not redraw a cell whose only change is its colour. MultiStation's station grid probably uses a plain DataGridView. Its CellValidating handler acts only on a dirty cell, so station ticks are likely lost under Mono in the same way.

I would use this same class for the station grid rather than write a second Mono workaround inside MultiStation. The summary comment then needs to name both grids. It should also say that CellValidating covers station ticks as well as typed values, while the CurrentCellDirtyStateChanged handler for mask check boxes belongs to mainForm only. The MultiStation form's designer still needs a look to switch the grid's type. A test should check under Mono that ticking a station is validated and repainted, and that nothing changes on .NET.